The network-data proxy tests only check that setting ActiveProtocols on the proxy reaches the DTM and reads back. Nothing checks what happens when the DTM's setter rejects a value. We want a test showing that an exception thrown by the DTM setter reaches the caller of the proxy unchanged. This keeps the proxy from quietly swallowing or rewrapping errors.

The fake device in the tests implements ActiveProtocols as a plain pass-through to its Protocols field. Its setter accepts anything, null included. So the existing test can only show the happy path: after assigning a new FdtList through networkData, reading back gives the device's first protocol id. To cover errors, the fake needs a setter that can fail. The simplest trigger is null, so I make the setter throw ArgumentNullException for it (the null-coalescing throw form) and otherwise store the value as before. I keep the fake's other members as they are.

In the same test, after the round-trip check, I assert that assigning null through the proxy throws ArgumentNullException. That pins down the exact exception type, not just that something fails. If the proxy wraps calls in a different exception type, the assertion catches it. I don't change proxy code here; whether it already passes exceptions through unchanged still needs checking when the test runs.